Several test classes build their own copies of the same fixture: make an authorised individual customer, open an account of a given type for them, and have a checker pass it. In this closure test, the SB opening helper repeats that whole sequence inline. The copies are drifting apart in title, branch, account-number seeding and which flags they set. I want this helper to use the shared customer-and-account setup that the other job tests now use, so that there is one definition of "an authorised, passed account". This test's behaviour must stay the same: an SB account on branch 1, passed by the given supervisor, credited 1000 from the head.

Right now OpenSb does all the setup itself. It takes the next customer number from dCustomer and inserts an individual "MR" customer on branch 1, then passes that customer. Next it builds a bAccounts of type 10 in INR and seeds the number as 1010000001 when GetLastAccountNo returns 0, otherwise last plus one. It sets AllowAccessFromOtherBranch to 1 and saves the general details and stat codes. Finally the supervisor passes it on node 3. Only after all that does it post the transfer voucher pair and pass the batch. CashJobTests, DepositJobTests and DailyDepositJobTests each carry near-identical code, and those copies are being folded into a common NewCustomer(branch, name, title) and an account opener keyed by branch.

The cause is plain duplication. Each test class grew its own opener, and each differs a little. I want the account part of OpenSb to become a single call to OpenAccountAt with branch 1, the name, type 10 and the supervisor as checker. I pass 0 as the customer number, which should make the helper create the customer itself, and I pass True for the trailing flag. I still need to confirm that OpenAccountAt treats a customer number of 0 as "create one". I also need to confirm that True maps to allowing access from other branches, since this fixture used to set that flag. The DailyDeposit copy seeded numbers as Br*1000000000 + acType*1000000 + 1, which for branch 1 and type 10 gives the same 1010000001, so numbering should not change.

I could have called NewCustomer(1, name, title) explicitly the way CashJobTests does, but the 0 form keeps this helper short. One thing that can differ is the customer title: the old code used "MR", and the shared default is probably "MR" too, though I should check. The closure assertions don't depend on the title. I keep the voucher posting and batch pass exactly as they are and only switch the credit leg and the return value to the new account number.

Once the shared helpers exist, the local customer and account code has nothing left to do. The existing closure tests are the check here. They should still find a passed SB account holding 1000 after the transfer batch is authorised, and the account number should still fall in the branch-1, type-10 range. If any of them fails, the likely cause is a default the shared helper sets differently, such as ProcessOver or BalanceVisibleLevel, and I should compare those first.